In MinigamePopup, the code that sets up the global leaderboard uses the throwaway names leaderboardItemPrefab2 and leaderboard2. These make it look like a numbered copy of the friends leaderboard setup and hide which board each variable holds. The variables should say they belong to the global board. Behaviour must stay exactly as it is.

After setting up the friends leaderboard, the popup loads the "PreGame/LeaderboardItem" prefab into leaderboardItemPrefab2 and builds globalLeaderboard from it with SetMinItems(kMinBillboardItems). It then fetches the board for roundType and minigameType into leaderboard2. If that board is not null, it sets its range to 1..kMaxLeaderboardItems and its userScope to Global, then refreshes with forcePlayer. The only thing in the names marking these as the global pair is the trailing "2". I'll rename them to globalItemPrefab and globalBoard. Both are method locals, so nothing outside this block refers to them.

I'm not merging the two prefab loads or pulling the friends and global setup into a shared helper, even though the repetition invites it. That would change structure in a pass that is only about naming, and it could change how GetLeaderboard's returned object is shared between the two boards. The null check, the range, the scope and the refresh call stay as they are. It's worth making sure the code still compiles and the leaderboards still show, and that behaviour otherwise stays the same.